Leaving the water can undo an entry that never happened. Entry into the water is only counted after a delay, but every exit by the player still subtracts from the player's factor and puts the ground, sky and water planes back. So a player who touches the water and leaves before the entry is counted loses factor anyway. On Enceladus and Europa the ground and sky are rotated back, and on Enceladus the water planes are shifted without a matching earlier shift, so they drift from where they started. An exit should only reverse an entry that was actually counted.

Today the trigger handling is split in two. When the delayed entry runs for a "player0" object, it lowers scriptPlayer.factor by one (unless scriptPlayer.salNave is set). It hides the sky renderers and, in "insideEnceladus", moves the four water planes. The exit branch is not tied to that. On any player exit it lowers factor again (unless salNave), deactivates the underwater planes, and in "insideEnceladus" or "insideEuropa" it rotates the ground and sky back and repositions the water planes. The existing comment already admits the planes only return to their start "when each exit follows an entry that was counted". Nothing in the code enforces that.

The cause is that exit has no memory of whether the entry completed. I'll add a private bool, dentro. The entry branch sets it as soon as it handles the player. The exit branch checks it before the factor decrement and before the ground, sky and plane restoration, and clears it at the end of the exit handling. One could try to guess from the current plane or ground positions whether an entry happened, but that is fragile. A flag that records exactly the event we care about is simpler. The flag is set whether or not salNave is true. On exit the factor still also depends on salNave, so docking keeps its "no life lost" rule, and the geometry restore depends only on dentro, matching entry, which moves things regardless of salNave. The rest of the exit work, such as resetting the view counter, playing the effect and turning off UnderWaterPlane and UnderWaterPlane2, stays unconditional. Those steps are harmless to repeat.

One edge case I need to check is the ordering of the delayed entry against an early exit. If the delay can finish after the player has already left, the flag would be set with no exit to clear it. That probably needs a look at how the delay is scheduled. The comment on the plane shift also needs rewording so it describes the guarantee the flag now gives.

A test should pin down two things. A player who enters and exits before the delay leaves factor and the water plane positions unchanged. A full dive with salNave false still costs 2 and leaves the planes back at their starting positions.